Detaching an event handler from an ActiveBar event can throw a NullReferenceException. This probably happens when no handler was ever attached, or after the event connection has been torn down and the internal sink list is gone. Unsubscribing is routine, often done defensively during cleanup or dispose, and a crash there can break an application's shutdown path. Removing a handler should never throw just because nothing is subscribed. It should quietly do nothing, the same as when the list exists but holds no matching handler. This has to hold for every event the class exposes.

Each event's remove path follows the same pattern. It takes `Monitor.Enter(this)`, then inside a try block reads `this.m_aEventSinkHelpers.Count` once into `count`. It scans from index 0 for the first sink that matches the handler, and removes that sink with `RemoveAt` before stopping. The comment on the first of these says the count is read once, the loop stops at the first match, and if the list is empty or nothing matches no sink is touched. That promise covers an empty list but not a missing one. The very first statement dereferences `m_aEventSinkHelpers`, so when the field is null the method throws before it reaches the loop.

I think the field is probably null in ordinary cases. The list is likely created only when the first handler is added, and possibly set back to null when the connection point is released. I still need to check where the field is assigned and cleared to be sure. Either way, a caller that unsubscribes before subscribing, or after teardown, hits the exception. Those are exactly the cleanup paths where callers expect removal to be harmless.

The narrowest fix is to treat a null list as having zero entries. I would compute `count` as 0 when `m_aEventSinkHelpers` is null, and otherwise take its `Count`. With `count` at 0 the existing `if (index < count)` guard skips the search entirely. Control then falls through to the same exit as the empty-list case, so the try block and whatever cleanup follows it, probably the matching `Monitor.Exit`, run unchanged. I prefer this to an early return inside the try, because it keeps one flow through each method. I also prefer it to making sure the list is always allocated in the constructor. That approach depends on every other place that assigns or clears the field, which I have not yet checked, and it would not protect against the field being nulled later. I am writing it as a conditional expression rather than `?.` with `??`, so it does not depend on the newer language features being available to this project.

The same statement appears in every event's remove method, so the guard has to go into all of them. If I miss one, that single event keeps the crash while the rest are fixed. The read happens after the lock is taken, so the null check and the later indexing see the same field under the monitor. If another path clears the field without taking the same lock, that is a separate race this change does not try to address.

Edge cases to consider follow. A null list gives a count of 0 and does nothing. An empty list behaves exactly as before. A list with no match is scanned and left alone. A list with a match loses exactly that first matching sink. None of the non-null behaviour changes, because when the field is set the expression yields the same `Count` as before.

A test should remove a handler from a freshly created object that never had one attached, for several different events, and assert that nothing is thrown. It should also add a handler, remove it, then remove it again, to cover an empty list. If teardown nulls the field, it should remove a handler after teardown as well. Finally, it should confirm that an added handler can still be removed normally and stops receiving the event afterwards.